The same two jobs are done under several names across the accounting forms. Decoding a stored amount field into a number goes through ParseAmountText, NormalizeAmount or NormalizeNumber, depending on the form. Checking whether a document date falls inside a period goes through CheckDateRange or CheckDateInRange. Readers cannot tell whether these variants really behave alike, and a fix to one misses the others. The VAT register form and every other caller should use a single amount decoder and a single date-range check, with totals and filtering unchanged.

In VatRegisterForm the register loop handles each record in a few steps. It resets hasdatareg to 0. It calls Calculations.DateChecks.CheckDateRange with the document year, the document date, the registration date and the year/month/day bounds, and only records left with hasdatareg = 1 go on. It then decodes several amounts through Formatting.AmountFormatter.ParseAmountText. These are importo, NumDoc and ImportoDoc, taken from Mid(CliDati, 8, 9). ImportoRiga comes from Mid(CliDati, 20, 9), and AryTest comes from the column read after a successful sx_Seek. Each decoded string is passed to Val and then usually to CDec.

The other forms do the same work under other names. InvoiceEntryForm calls AmountFormatter.NormalizeNumber in some places and Formatting.AmountFormatter.NormalizeAmount in others. MoxEClitGfq2SDslGdr also uses NormalizeAmount, and InvoiceEntry uses ParseAmountText. For dates, InvoiceForm and OrderImport call CheckDateRange, while InvoiceEntry4 calls CheckDateInRange. All of these callers have the same shape. The amount callers decode a fixed-width or grid text field and hand the result to Val. The date callers pass an out flag followed by three groups of year/month/day parts and test whether the flag equals 1. Having three amount names and two date names is the whole problem. I still need to compare the existing bodies to confirm they are really equivalent before folding them together. If one variant treats signs, separators or blanks differently, moving its callers to the shared routine would quietly change their totals.

I'm choosing one name per job and pointing every caller at it: DecodeAmountText for amounts and IsDatePartsInRange for dates. One option would be to keep the old names as thin wrappers. That leaves the confusion in place and lets new code keep picking at random, so I'd rather move every caller in one pass. I'm also keeping the existing call shapes. That means the out-parameter flag and the Val/CDec wrapping around the decoded text stay as they are. Changing the date check to return a Boolean would touch every call site's control flow, and the "hasdatareg = 1" style tests are spread widely, so that is a separate change.

Argument order is the main edge case. The callers pass the date parts in different orders. OrderImport explicitly warns that its order must match its own slicing, and it passes myd, mya2, myg2 and so on in an unusual sequence. The rename must not reorder anything. The shared check has to keep the positional meaning that every caller depends on. For amounts, Val stops at the first character it cannot read, so whatever the decoder returns for spaces, a trailing sign or an empty field decides the total. The fields at offsets 8 and 20 are both nine characters wide. The grid cells in InvoiceEntryForm and MoxEClitGfq2SDslGdr are free text, so the shared decoder has to cope with both inputs.

Beyond this form, all the other call sites move together, and the old helpers can go once nothing references them. A project-wide search should confirm that. Comments need a look as well. InvoiceEntry4 still has a comment that says the row is collected when CheckDateInRange sets Esito to 1, and it should name the new routine.

Tests should fix what the decoder returns for a typical nine-character stored amount, a blank field, a negative value and a grid-formatted value with separators. Each case should be checked against what ParseAmountText, NormalizeAmount and NormalizeNumber returned before, so the register totals stay the same. For the date check, the tests should cover dates inside the range, before the start and after the end, and exactly on each bound. They should confirm the flag becomes 1 only in the in-range cases and stays 0 otherwise.